A meter channel that goes idle after its poll is never closed, even after the keep-alive time for its connection type passes. A serial-to-Ethernet converter group should have its idle channel closed once that window, 5 s for this type, runs out.

Right now, each idle pass sets LastKeepAlive to LastTransaction whenever it is null or LastTransaction is at least as new. Since assigning it makes the two equal, the condition holds on every later pass too, so LastKeepAlive simply follows LastTransaction. The idle time is then measured as now minus the latest transaction. If LastTransaction keeps moving forward during idle, probably from something that touches it, the count restarts each time and never reaches keepAliveTime, so the channel stays open. The minimum of 3000 ms does not matter here.

I will set LastKeepAlive only once, when it is null, so it marks the start of the idle period and is not pushed forward. The comment says it is cleared to null when work resumes, so the next idle period still starts fresh. I still need to check that this reset really happens on every path that returns to work. Otherwise a stale start could close a busy channel.

Two tests need to cover this. One should show that an idle Galleza ASPD-051A meter's connection is closed within a bounded wait after its poll. The existing PollDataControl round test depends on the channel staying open between scheduler reads. Because the channel will now close, that test needs a keep-alive time for ComPort_RSEthernet that is longer than the test runs.